When every indoor unit in a system has zero run capability and zero run electricity, the indoor-unit power apportioning calculation divides by zero. It produces NaN or infinity, and that value flows into the billed amounts. These cases should give a sensible finite result, so that billing stays usable when units are idle.

The loop adds up 总运行能力 and idusAllRunElec across the units. Then 能力分配比例 is set to the current unit's rated run capability divided by 总运行能力. In the non-shared branch, 内机分摊电费 is set by dividing by idusAllRunElec. Neither of these has a guard. The next line, for 蒸发器面积比, already uses the pattern "total > 0 ? ratio : 0". I'll use that same pattern for both divisions. The code stays consistent, and an idle system just gets no run-based share, while 待机电量 and 故障电量 still come from the area ratio.

I'm using "> 0" and not "!= 0", to match the existing style. Negative totals would probably be bad data anyway. With a zero ratio, 运行电量 becomes 0. The test should build units with no run capability or run electricity set, keeping only 内机号, 额定容量 and 需要分摊. It should check that the "生活用电" and "独立电表" modes return a finite number, 7 with the existing inputs, and not NaN.